Controllers in the web project pile up using directives for namespaces they no longer touch, mostly old OA, meeting, report and reimbursement modules. This clutters the files, hides what each controller really depends on, and ties the web layer to modules it no longer needs. The imports should be trimmed while behaviour stays the same.

This controller in ZalvoLio.Web.Controllers imports several product-module namespaces: OA.Leave, OA.OutOffice, OA.Fee, Meeting, Meeting.Books, OA.Shopping, OA.Reimbursement and SalerReport.Reports. As far as I can tell, none of the types they provide are referenced in the class body any more. The same kind of leftover appears across many other controllers, such as WeiXinApp_WorkLeaveController. So I am doing a sweep of the controllers rather than touching one file.

The approach is simply to delete the unused directives and keep the ones still in use, like System.Web.Routing, Common.Resources, CheckAndSign and Web.Models. An alias or a project-wide global import would only hide the noise, not remove it. The risk is an extension method or an attribute whose namespace only looks unused. A name in one of these namespaces could also be hiding a same-named type elsewhere. If so, dropping its import would make the compiler pick a different type. The real test is that the solution still builds cleanly with no new ambiguity errors and the controllers' actions behave as before. Whether the project references to those modules can go too needs a separate look.